The shell's string resources are moving away from the old "Csc" prefix in their key names to the product's own name, Garvanex. The channel detail view still looks up the cross-link configuration caption by the old key. It needs to use the renamed resource so the shell keeps building, and the web page and VNC tabs keep showing the same caption as before.

Today the channel detail view registers two tabs, one for the web page and one for VNC. Each is visible and loadable only when ReplicationChannelId is 0 and the device model declares the matching feature. Each tab's GetTextDelegate returns Resources.CscObjectView_GetDefaultViewInfo_CrossLink_configuraton when the model also has ChannelCrossLink, and null otherwise. The Resources properties are probably generated from the resource keys, so renaming the key removes the old property, and this view stops compiling. I point both delegates at GarvanexObjectView_GetDefaultViewInfo_CrossLink_configuraton. Nothing else changes: the conditions, the null fallback and the caption text stay the same.

I could keep the old key as a duplicate entry, but two copies of one string would drift apart, so I update the callers instead. I also keep the "configuraton" spelling and change only the prefix, because fixing the typo would be a separate rename across every translation. The same prefix change has to reach other callers: the StorageDialogViewModel caption formats and the OAuth provider selector caption. Any remaining Csc-prefixed resource keys still need a search. A resources test should pin down that renamed keys resolve and that their format placeholders still work, as the ServerTitle_DisplayName test does.